Pasting rows into the details grids fails when the clipboard text uses bare line-feed row separators instead of CR+LF. The rows are not split and end up garbled. Pasting should work whichever line ending the copied text uses, so copy-then-paste inside the app and from other sources behaves correctly.

Both paste routines, the one for DataGridView1 and the one for DataGridView3, read the clipboard with My.Computer.Clipboard.GetText. They split it into rows on vbNewLine, which is CR+LF, and then split each row on vbTab. If the text is separated only by vbLf, as our own copy of selected rows probably produces, Split finds no separator. Everything then lands in vRows(0), and the tab split runs across what should be several rows.

I'll first turn every vbCrLf into vbLf and then split on vbLf. That handles both styles in one pass and leaves no stray CR at the ends of cells, which splitting on vbLf alone would. Text that uses CR only is still not handled, but that seems rare.

A test should select two rows and copy them, then check the clipboard has a vbLf between rows. It should then paste onto row 1 and check that rows 1 and 2 receive the values from the original rows 0 and 1, with the empty trailing cell kept.